The KasseKladde UI tests send arrow keystrokes with xdotool and then pump events by hand, and this wait is copied at every keystroke. The tests should simulate keys through one shared helper, so that timing changes happen in one place and the tests stay readable.

Right now the combo-box navigation test starts xdotool for "key Down" and "key Up" with Process.Start and waits for it to exit. It then loops forty times, calling Application.DoEvents and sleeping 10 ms each round, so the form can handle the keystroke before the assertion on boks() runs. The same two lines appear after each key, and probably in other tests as well. If the wait is ever too short, someone has to fix every copy. I'll move the whole thing into UiHelper as Xdotool(args), which UiHelper probably doesn't have yet. It will start xdotool, wait for it, and then pump messages.

The helper has to keep the current behaviour, event pumping included. Without it, the focused ComboBox never sees the key and the assertion reads stale values. The test itself should keep checking that Down moves the address box from member 7 to 8 and Up brings it back. Other files probably have their own ad-hoc waits too. The lpstat polling loop in KontoUdtogTests goes away in the same cleanup with nothing in its place, and that still needs a look.